We need a new card visual effect, a "forest heart" effect. It spawns on a card and then flies on to a destination that its script is given after spawning, leaving the card behind. Today the card-effect system has no such effect type. It also has no way to mark an effect that travels away. Such an effect would be recorded in the card's list of applied effects even though it no longer belongs to that card once it leaves. Cleanup of that card could then reach an effect that is elsewhere. The new effect needs to spawn like the others but not stay attached to the card's bookkeeping.

The visual effect enum ends at VoodooMagic, so the new effect needs its own entry at the end. Appending keeps the existing values where they are. The VisualEffect description class carries flags such as BAddToCardAppliedEffectList, BZoneEffect and DetachFromParentAfterDuration. At spawn time a clone is added to gc.appliedEffects only when BAddToCardAppliedEffectList is true and DetachFromParentAfterDuration is zero. The comment there already explains why: effects that leave the card hierarchy no longer belong to that card. An effect that flies to a target its script is told about after Spawn is the same case, but neither condition covers it. It does not detach after a fixed duration, and the caller still wants the default add-to-list behaviour for everything else.

I could tell callers to pass bAddToCardAppliedEffectList false. That hides the intent and is easy to forget. I could fake a detach duration instead, but that would trigger the detach logic elsewhere. A dedicated updateTo constructor parameter is clearer. I'll store it in bUpdateTo, expose it as BUpdateTo with a short doc comment, and add it as a third exclusion in the appliedEffects check. It goes last with a default of false, so every existing constructor call compiles and behaves the same.

While I'm in the constructor, I'll give offset a default(Vector3). New callers can then skip it when the effect has no offset. The parameters after it already have defaults, so this is legal. Existing positional calls still bind the same way.

Things still to check: where the ForestHeartEffect prefab is mapped to the enum, and that its script actually receives the destination. A test should show three things. An effect built with updateTo true spawns but is absent from gc.appliedEffects. Default-constructed effects are still added. Detach-after-duration effects stay excluded as before.